The compiler's shared helpers (ForEach, Concat, Select, IsScalar, IsVector, RemoveAccessModifier and similar) are referenced through two different helper classes, Utils and Utils_II, often within one method. Call sites in the CIL backend, the modular transforms, the C++ backend and the type checks should all reach them through Utils_II, so there is one place to look and change.

In the CIL backend's lambda code generation, the parameter list is built one of two ways. If ld.inArgs.Length is greater than CSHARP_ACTION_MAXARGS, the method takes a single QValue [] _args parameter, defines a scope variable for each argument, and later assigns each one from _args[index] by adding a VariableAssignmentStatement. Otherwise it writes a typed, comma-separated parameter list. All three loops call Utils.ForEach, using both the one-argument and the index-taking form. In the same codebase the type-narrowing check already calls Utils_II.IsMatrixType next to Utils.IsVector. That mix is the inconsistency I want to remove.

In this file I am only renaming the call target and leaving the lambdas alone, so the generated C# parameter lists and _args indexing stay exactly as they are. This only compiles if Utils_II has ForEach overloads with the same signatures as the ones in Utils, both with and without the index. That still needs a look before I move over. The other files need the same rewrite for Concat, Select, IsScalar, IsVector and RemoveAccessModifier. A regression test should build lambdas with argument counts on both sides of CSHARP_ACTION_MAXARGS and check that the emitted code does not change.